The forms' pager (QualeTra.PageTurn) can take a record count as text, but it has no way to be handed a query's row count together with the page to show, and its caption colours cannot be set. Forms that list results, such as the new reminder lists, need to fill the pager after each query and match its text colour to their own look.

Today PageTurn wraps JYPageTurn and gives it the names the forms use: PerPageRowCount for the page size, TotalRowCount for the record count as a string, and PageTotalNumber for the page count. The TotalRowCount setter parses the text into Total and calls LabelsEnable. A form that has just run a query holds an integer count and a current page. It would have to turn the count into text and reach for CurPage itself, and nothing sets the page to match an empty result. I want one method, FillPageCount, that sets Total and CurPage and refreshes the labels. When the count is zero it shows page 0, not the page the caller passed in, so an empty result doesn't read as "page 1 of 0".

For colour, the pager's captions are label1, label3, label7, lTotal and lTotalPage. A LabelColor property that sets all five together keeps them consistent. Its getter reads lTotal's ForeColor, which is fine as long as the setter is the only path that changes them. This needs System.Drawing. A test should check that a zero count gives CurPage 0 and that a nonzero count keeps the page it was given.